The position-edit panel in the skating in-game options has a reset button that snaps the stick and its base back to their default spot. We want that reset removed from the panel. Players place the controls by dragging and then confirm with Done or switch hand.

Right now SkatingInGameOption wires BTN_RESET on m_positionGO to OnResetPosition. That calls editModeHandler.ResetPosition, which writes a zero offset under CONST.KEY_STICK_BASE_OFFSET. It also zeroes the offsets on m_stickBaseBTN and m_stickBTN and clears m_dragFingerId to -1. To drop the feature I remove the SetupButton call and OnResetPosition here. I also delete ResetPosition from SkatingEditModeHandler, since nothing else is meant to call it. I'd rather remove it outright than leave a dead method or an unwired handler.

The BTN_RESET object probably still exists in the position panel's hierarchy. It needs a look so it can be hidden or removed, because it would otherwise show up as a button that does nothing. I should also search for any other caller of ResetPosition. A check should confirm that the hand buttons and Done still work and that dragging still saves the new offset.